The serial interface wrapper has three reliability problems. Events can be lost or the event list corrupted when the device thread adds an event while an application thread reads and drains the same port's events. Status and event callbacks can fire in the first cycle after the interface starts, before the per-port tables they use exist. After a failed firmware update, the device is not always reset back to standard mode, so it can stay in the bootloader. All three should behave correctly: events delivered exactly once, callbacks safe from the start, and the device always recovered after a failed update.

I start with the event queue. The event callback builds an Event and appends it to _iol_events[port]. Events_get runs on the caller's thread. It checks Count, copies the list with ToArray and then clears it. Nothing orders these steps against the append. An event added between ToArray and Clear is wiped before anyone sees it, and a List<T> written from two threads at once can also end up corrupt. The fix is a lock on the port's list, held in both places. The drain keeps its existing contract: each event is returned once, and an empty queue gives null rather than an empty array. The list object is per port, so it is a natural lock target and avoids adding another field. The communication interface wrapper has the same append pattern on m_iol_events, so I protect it the same way.

Next, Communication_start. Today every per-port table is allocated only after SerialInterface.Start returns true. That covers the event lists, the in-progress flags, the ISDU answers, the ManualResetEvents, the mutexes, _e_last_portfault, the PD arrays and _dataStorageDownloadCounter, and _si_dll_cycle_time is set there too. The comment there says the tables exist only after a successful start. Once Start runs, though, the status and event callbacks can arrive from the first cycle, and they index into these arrays. A callback that lands before the allocation hits a null array, or on a restart an array of the old size. The cycle time matters here as well, because _statusCallback uses it to count the data storage download timeout. So I build all the tables and set _si_dll_cycle_time before calling Start, while keeping the DU_Start/PD_Start loop and the data storage upload after a successful start.

I also thought about waiting to register the callbacks until after allocation. That depends on how the serial layer wires its callbacks, and allocating first is simpler. If Start fails, the tables are already allocated, which does no harm. The public per-port calls still assume Communication_start has returned OK, and I keep that stated in the comment. On a second start the arrays are replaced, so any queued events from before are dropped. I believe that is acceptable for a restart.

Third, the firmware update. Step 6 is meant to write RESET_DEVICE so a failed update returns the device to standard mode. Right now that write sits inside an enclosing block. It appears to run only on the path that goes through that block, so a failure that sets b_set_back_to_standard_mode outside it probably never triggers the reset. Moving the check to just before return e_dfu_ret makes it run on every path that reaches the end of the function. The flag still decides whether the reset happens, so a successful update does not get a second reset.

Five other files change alongside this. HEXData now rethrows parse errors instead of leaving a half-filled object, so an update fed a damaged record fails early, and that failure path must reset the device. The CompleteDeviceInfo reads now also require FINISHED_SUCCESS, so an ISDU error no longer leaves a stale buffer decoded as a field. These are separate fixes but fall under the same reliability theme.

For tests, I want a stress case where one thread keeps adding events on a port while another keeps calling Events_get. Every added event should come back exactly once. I also want a check that a status or event callback arriving right after Start finds valid tables and the correct cycle time. Finally, a firmware update forced to fail should end with RESET_DEVICE written and the device back in standard mode.